After restarting the game from a save, the items the pet was wearing (such as a hat or necklace) do not show on the pet. They only appear once the pet changes stage. Worn items should show on the pet as soon as it first appears after a start.

Right now SceneItems_Manager only registers itself with GlobalClass in Awake. Per the request, the worn items appear only once the pet moves from one stage to another. After a load there is no such move, so the items restored from the save are never attached to the pet's sprite parts. I want a one-time placement once the pet exists. The manager is created before the pet's current form, so Awake and Start are too early. I'll check in LateUpdate until gv.pet and gv.pet._current are both non-null, then call GoToParent and PetCrop once, guarded by a placed flag. Doing it late in the frame also lets anything set earlier in that frame, such as an item's type, be seen.

A test should restart with a hat and a necklace saved as worn. It should change the hat's type to l_ear before the first frame. After one frame it should assert that each item is parented under the matching part, and that l_ear is active and r_ear is not.